When rows are selected in the pipe crossing label grid, the highlight handlers often pick the wrong drawing objects, or none at all. They build handle strings differently from the zoom and select handlers. Highlighting should find the same objects that zoom and select find for the same rows.

In the two highlight handlers, each selected VmPipeCrossingLabel's ID is turned into a handle string with a plain ToString(). That string then goes to GenACADFunctions.GetObjectIdFromHandle, and the existing comment says the zoom and select handlers use the "X" format instead. AutoCAD handles are hexadecimal. A decimal string is therefore read as a different hex value, so it can point at an unrelated entity or at nothing. It only gives the right object when the value happens to have no digits above 9 and looks the same in both bases, which is rare.

The smallest fix that matches the rest of the file is to use ToString("X") in both loops and reword the comment so it no longer warns about the mismatch. I could move the conversion into a shared helper. But the other handlers already call ToString("X") inline, and a one-argument change keeps every handler consistent. A test should check that an ID like 255 becomes "FF" and resolves to the same ObjectId that the zoom path gets.